The test fixture that starts the program for the UI tests has two gaps. First, resetting the settings does not reliably bring them back to their defaults on Mono, so a scheme or option saved by an earlier run can leak into the next one. Second, the fixture offers no easy way for tests to act on menus, check which floating dialogue is open, or read status-strip items. The start-up state is also lost: by the time a test runs, the scheme dialogue and splash image may already be gone. Tests of menus, hotkeys and start-up behaviour need all of this.

Today the fixture calls Properties.Settings.Default.Reset(), then overrides SaveImagesLocation and saves. The comment says the goal is that each run starts from the settings' defaults. Under Mono, though, Reset alone keeps the stored values, so the defaults are not reliably restored. The fix I want does not depend on Reset. I walk over Properties.Settings.Default.Properties and assign each property its DefaultValue, converting the default string to the property's type with TypeDescriptor.GetConverter(...).ConvertFromInvariantString. That works the same on Mono and .NET. It assumes every DefaultValue is a string the converter can parse, and I should confirm that for each setting type in the project. After that loop, SaveImagesLocation is still pointed at an Images folder under the temp root and Save() runs as before.

Start-up assertions are the second need. The splash is cleared by a timer and the scheme dialogue can be closed by other tests, so anything a test observes later is unreliable. I capture two booleans in the constructor, on the UI thread, once the reader has reached ReaderStateDisabled after LoadSchemes(true). SchemeDialogueAtStart records whether the scheme dialogue is active, and SplashAtStart records whether CentralContainer.BackgroundImage is non-null. The start-up test can then assert on those values. Capturing them any earlier could catch the form mid-initialisation, so the later point is better. The splash timer might in principle fire before the wait finishes, but that is probably unlikely given its purpose.

The new menu, error and image tests all repeat a few steps, so these become helpers. MenuItem finds an item by Name through all drop-downs with Items.Find(name, true).Single(), which fails loudly if the name is missing or duplicated. ClickMenu then invokes PerformClick on the UI thread, the way a user's click would. DialogueActive wraps DialogueManager.IsDialogueActive with a DialogueIDContainer built from the DialogueID enum, and callers must run it on the UI thread. StatusItem finds a named status-strip item. Keeping these on the fixture means each test class gets them through the shared collection.

To check the work, the start-up test should assert both captured flags are true. A separate test should check that the splash clears and its timer is then disabled. The menu tests depend on ClickMenu and DialogueActive, for example that the scheme menu leaves only the scheme dialogue active. A run that follows one which saved non-default settings should start with defaults.